Several members of the component class have names that say nothing about what they hold: the object-type tag, the full attribute collection, the list of a group's member components, and the object a component is attached to. Code that builds the connection and cable-map tables, syncs group selection state, and creates the group wrapper for a main component has to use these names. That makes it hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now the table-building code walks every circuit's components and tests the type tag `_f358f_` against `_e16b_` or `Table`. It adds matching components to `all_connects`, or to `all_connectsCable` when a cable map has a positive key that isn't already present. Further down, it iterates `connect_comp._f351c_` to collect attributes by id, keeping the first value seen for each key. When it builds a main component, it creates a group wrapper of type `_e166_`, puts a new `ComponentList` into `_f3977_`, and sets the member's `GroupParent` back to the wrapper. None of these field names tells the reader what the field is. That is the whole problem; the logic itself is fine.

I'll rename the members themselves: the type tag becomes `ClassType`, the attribute collection `AllAttributes`, the group member list `group_members`, and the attached object `attached_object`. I'm not adding readable aliases next to the old members. Aliases would leave two names for the same state, and new code would keep picking up the opaque one. A straight rename means every call site has to move, and the compiler will list any I miss. Other files use the same members: selection syncing, the selected-group search, detaching a component from its group parent on removal, and clearing references whose target is outside the set. Those files need the same mechanical edits, and I still need to check that nothing reaches these members by reflection or by string name, since the compiler won't catch that.

The edge cases here are about keeping behaviour identical, not about new logic. `all_connects.Add` still throws when one component ID appears in two circuits, and the outer catch still drops the whole table build. I'm keeping that exactly as it is. The cable-map guard conditions and the first-value-wins attribute handling stay the same too. The group wrapper still gets a one-element list holding `comp_main`.

For tests, I want to pin down that the outputs don't change. Given a set of circuits with connection components and cable-map tables, the connection and cable dictionaries should come out the same as before. Attribute collection should still keep the first value for a repeated id. A freshly built main-component wrapper should have exactly one group member, and that member's `GroupParent` should point back to the wrapper.